Several campaign and base-screen behaviours are wrong. On the chapter screen, the count badge on the tab that is not currently shown does not reliably reflect that chapter, notably after closing and reopening the screen or switching tabs. In chapter 1, a reward box other than the one the player can actually claim should show "Not ready", but the middle one does not reliably do so. The base news ticker keeps running while the main panel is hidden and misbehaves on return. The badges, boxes and ticker should match the player's real progress and what is on screen.

The chapter screen has two tabs, each with a count badge. The badge on the hidden tab should show the count for that hidden chapter. It should be correct the first time the screen opens, after it is closed and reopened, and after switching tabs. My guess is that the badges are only worked out once, or are worked out against the chapter currently displayed. A player who is just past the exp needed for level 14 is a good probe. With chapter 1 shown, the chapter 2 badge should read "1". After switching to tab 2, closing and reopening, the chapter 1 badge should read "3". The reward-box check probably uses a threshold that is slightly off, so at level 15 the middle box does not reliably show "Not ready". I'll extend the existing test so both box3 and box2 report "Not ready" before box1 is claimed.

The news ticker should not keep scrolling while the campaign screen covers the main panel. In the new base test, the ticker text stays empty during that time. Once the panel is back, the ticker should start showing news again, and it should start only once. A test should check that the text contains the jackpot news and that the ticker's x position keeps decreasing, with no stalling and no jumping back from a second, overlapping start.